The carving tests build Avalonia geometry objects such as PathFigure and EllipseGeometry, and they run as plain xUnit facts with no Avalonia platform set up. They need to run inside a headless Avalonia environment, so the geometry code has the runtime it expects and the tests give results we can trust.

Right now the tests in CarvingTests are ordinary xUnit [Fact] methods. Two of them build Avalonia media objects: a PathFigure in the figure-closing converter test and an EllipseGeometry in the ellipse-ring test. Geometry types in Avalonia probably depend on platform services such as the render interface. Without an initialised application those services are missing, so the tests may fail or depend on what other tests set up earlier. The project probably already references Avalonia.Headless.XUnit, which supplies [AvaloniaFact]. That attribute runs each test on a headless Avalonia dispatcher with the app set up, so I switch these tests to it and add the using.

I could mark only the two tests that touch geometry. But CirclePoint_MeasuresTheGapToItsCircle sits in the same class, and making the whole class consistent costs little. I still need to check that the test assembly registers a headless application builder, probably through an assembly-level attribute. If it doesn't, [AvaloniaFact] starts a plain headless Application instead. The test bodies and their asserted values stay the same.